Commands sent to the KINGSTAR controller through the shared command memory sometimes return before the controller has handled them. This happens when the acknowledgement event is still signalled from an earlier exchange, for example an acknowledgement that arrives after a previous call gave up waiting. The next call then sees that leftover signal and reads the shared memory before the controller has finished with it. Each command should wait only for the acknowledgement of its own request. This needs to hold for every command path in the API, so replies and status are never read early.

Every command path in this file follows the same handshake. It writes the request into `_api.CmdMemory`, seeks back to the start, sets `_api.CmdReqEvt`, and then waits up to 10000 ms on `_api.CmdAckEvt` before it touches the memory again. Nothing clears `CmdAckEvt` before the request is signalled. If that event is already set, `WaitOne` returns at once and the code goes on as if the controller had acknowledged. The event could still be set from an acknowledgement that came in after an earlier call timed out and released the mutex, or from any stray signal. The caller then reads a reply region the controller is still working on, or has not started on.

The fix is to clear `CmdAckEvt` right before `CmdReqEvt.Set()` at every send site. The order matters. The reset has to come before the request is signalled, because a reset placed after `Set()` could erase a real acknowledgement from a fast controller and force a needless 10-second timeout. I also considered resetting only in the timeout branch. That does not help, because the stale signal I am worried about typically arrives after the timeout branch has already run. Resetting after a successful wait is also weaker than clearing just before sending. Clearing at the point of sending ties each wait to its own request, whatever state earlier calls left behind.

The same pattern appears in many sibling classes: direct `CmdMemory`/`CmdReqEvt` users and `_api.` users alike, including the error-text and K1 call paths. All of them need the same one-line reset, or the problem stays on whichever path is missed. I should search for every remaining `CmdReqEvt.Set()` in the project to confirm none is left. A test should pre-signal the acknowledgement event, issue a command, and check that the call blocks until a simulated controller acknowledges after seeing the request, rather than returning at once.